The Oracle data service misbehaves in several everyday cases. Updating an object with no changed fields builds a statement that is only a WHERE clause and sends it to the database, so it fails. Loading rows into objects whose description attribute names a missing column throws an unhelpful null-reference error. When a query fails outside a transaction, the connection stays open, and commands and adapters are never disposed. Stream parameters are stored partly or empty if the stream is not at the start or returns fewer bytes than asked. All of these should behave correctly.

Start with the update path. `BuildUpdateCommand` collects the SET fields and only builds `UPDATE {0} SET {1}` inside the branch that has fields. Then it asks `filter.GetFilter` for a filter and, whenever that is non-empty, prepends it with " WHERE ". If no fields qualified, `command` is still empty and becomes "{empty} WHERE ...", which is not a valid statement. The update method passes this straight to `ExecuteSQL`. So I only append the WHERE clause when `command` is non-empty, and in the update method I skip execution when the command text is empty. An update with nothing to change then returns true, which I think is right. A caller with no changes has nothing to fail on.

Next is the row-to-object mapping. The code reads `DataServiceDescriptionAttribute.FieldName` and goes straight to `dataTable.Columns[att.FieldName].DataType`. If the column is missing from the result, the indexer returns null, and the user gets a bare NullReferenceException that names neither the column nor the property. I check `dataTable.Columns.Contains` first and throw an exception whose message names both the field name and `pi.Name`. It still fails, but the message says which mapping is wrong. I considered skipping the property quietly, but that would hide a misconfigured attribute.

For `ExecuteSQL`, `GetDataTable` and `GetDataTableSchema`, the command and adapter are locals inside the try block and are never disposed. Whatever the success path does with the connection past the lines I'm changing still needs a look. In the catch, though, nothing closes the connection. I move the declarations of `cmd` and `sda` above the try, dispose both in a finally block, and in the catch close the connection when `this.tran` is null and `conn` is not null. That closes only connections that no transaction owns. When a transaction is active, `RollbackTransaction` runs as before. I keep that call after the close, but I should confirm it is harmless when there is no transaction. A using block would also dispose the objects, but the explicit finally keeps the existing try/catch/rethrow structure intact.

The stream parameter branch has two faults. It allocates `st.Length` bytes and makes one `Read` call from the current position. If the caller has already written to or read from the stream, the position is at the end and nothing is read. Even from position 0, `Read` may return fewer bytes than requested. I set `Position` to 0 and loop, adding each read count to an offset until the buffer is full or `Read` returns 0.

One edge case: setting `Position` throws on non-seekable streams. `Length` has the same requirement, so the code never supported those streams anyway. If the stream ends early, the rest of the buffer stays zero-filled. That matches the old single-read behaviour for short streams.

Tests should cover several things. An update with no modified fields should produce an empty command, issue no database call, and return true. Mapping with a missing column should throw the new message, naming both the column and the property. After a failing statement outside a transaction, the connection should be closed. A stream positioned at its end, or one that returns data in small chunks, should still store its full contents.